The co-op tests can fail because of test ordering. The lobby fixture sets the lobby address and related coop environment variables only when it is constructed, but an agent reads the lobby address once per process, and the window tests also create agents. If one of those runs first, later co-op tests reach the wrong lobby. The settings must be in place before any agent is created.

Right now the Lobby fixture constructor picks a free port, sets SOLMEZO_LOBBY_URL from it, sets the UPnP-skip, route-address and gate-port variables, and then starts the Lobby.dll process on that port. The fixture only builds when a CoopTests test needs it. An agent reads the lobby address once per process, so if a window test makes an agent before that, the value it caches is the default or unset one. Setting the variables earlier inside the fixture cannot fix that, because any other test class might run first.

I'll move the variable setup into a static method marked ModuleInitializer. It runs when the test assembly loads, before any test makes an agent. The constructor then reads the port back from SOLMEZO_LOBBY_URL with Uri, so the lobby process listens where agents already point. FreePort is still called twice, once for the lobby and once for the gate port, as before. A good test runs a window test first and then a co-op test in the same process, and checks that the co-op test still reaches the lobby.